The hex box misbehaves in several ways. Every loaded stream shows bytes 1–7, 9 and 13 already overwritten with 0xFF. In the text pane, Backspace, Enter and other control keys are written into the data, and typing edits bytes even when the control is ReadOnly. Find ignores its start and length arguments and reports wrong offsets, landing the caret past the match. It also misses matches that begin inside a failed partial match. ResetFont does not reliably fall back to the default font. Loaded data should display untouched, and editing, searching and font reset should behave as expected.

When a stream is assigned, the control wraps it in an OverlayStreamWrapper and immediately writes 0xFF into positions 1 through 7, 9 and 13. That is leftover test scaffolding. Every file therefore opens looking corrupted, and a save through the overlay would probably persist those bytes. I'm deleting those writes and keeping just the wrapper creation, UpdateLayout and Invalidate.

In the text pane's key-press branch, the guard is only `e.KeyChar >= '\0' && e.KeyChar <= 255`. Backspace, Tab and Enter all pass it, so they overwrite the byte at the caret with a control code. The guard also never consults ReadOnly. I'm tightening it to require `!ReadOnly`, `!Char.IsControl(e.KeyChar)` and the existing upper bound of 255. Control keys then fall through to whatever other handling exists. I'm checking Char.IsControl rather than listing particular keys, because that covers every control character in one test.

Find has three separate faults. It never seeks to `start`, so it reads from wherever the wrapper's position happens to be. It always requests 256 bytes, so the `length` bound is ignored. And it adds the chunk length to `tempBufferPos` before scanning the chunk. As a result, `tempBufferPos + i - bufferLenth` uses the end of the chunk rather than its beginning, and it also misses the +1 needed because `i` is the index of the last matched byte, not one past it. The fix is to set `streamWrapper.Position = start` and initialise `tempBufferPos` to `start`. Each read is capped at `Math.Min(256, start + length - tempBufferPos)`. The position advances only after a chunk has been scanned. The reported offset becomes `tempBufferPos + i + 1 - bufferLenth`. The same changes have to go into both loops, the SingleInstance early-return loop and the collect-all loop, or they will disagree. When the remaining count reaches zero, Read returns 0 and the loop ends. If `start + length` runs past the end of the stream, Read simply returns fewer bytes, so that case needs no special handling.

The matcher has one more gap. On a mismatch it resets `matched` to 0 and discards the current byte, even when that byte could begin a new match. Searching "abc" in "aabc" fails today for this reason. I'm adding a restart: after a reset, if the current byte equals `buffer[0]`, `matched` becomes 1. The `matched` counter carries across chunk boundaries untouched, so a match that straddles two reads still works, and with correct base offsets it reports the right position.

ResetFont currently nulls the `font` field and then assigns `this.Font = null`. The comment says the intent is for the getter to fall back to DefaultFont and for FontHeight to resync. My guess is that the setter either stores a value back into the field or compares against it before recomputing, so clearing the field first defeats one of those outcomes. I'm swapping the order: assign the property first so the setter's side effects run, then clear the field so the getter definitely falls back. I still need to confirm what the Font setter does with `font` to be sure of this.

Tests should cover several behaviours. Freshly loaded data must read back unchanged. Backspace, Enter and Tab in the text pane must leave bytes alone. Printable keys must do nothing when ReadOnly is set and overwrite the byte at the caret when it is not. For Find, a match at offset 0 must be reported at 0, and "abc" in "aabc" must be found at 1. A match that crosses the 256-byte boundary must report the right offset. A non-zero start must skip earlier matches, and a length that ends before a match must exclude it. SingleInstance and collect-all modes must report the same offsets. ResetFont after a custom font must give back DefaultFont with the matching FontHeight.